When the host wires up a game component whose serialized field names a part of its own, that field is instead filled with the same-typed component already on the owner's object. Scenes like the expedition view end up pointing at the wrong objects, so they cannot be driven end to end. Such a field should keep its own part.

Right now, for a Component-typed field, the value falls back to owner.GetComponent(field.FieldType). That happens unless the type repeats among the class's fields (own), the field points elsewhere (other), there is no owner, or the type is exactly Transform. Only a plain Transform is exempt, so a subclass such as RectTransform still resolves to the owner's own component. The fallback never checks whether `carried` already holds a distinct part for this field, and when it does, the owner's component wrongly overrides it.

The smallest fix is to add `carried != null` to the conditions that leave the value null, so whatever uses `carried` further down can supply it. I prefer that to widening the Transform exemption to every Transform subclass, which would also drop cases where the owner's component really is the one meant. The converter that picks among same-named classes by the field's type is a related fix. An expedition view test should pin this: the marker canvas sits at the map's move layer, the zone marker spans the whole grid, and the place tooltips show and hide.